When a scripted command such as clicking Start causes a new scene to load, the command returns before that scene has run its first frame. Anything checked straight afterwards, like the hero, its weapon, or the on-screen labels, reflects a scene that hasn't started yet, so level tests can't inspect a level right after entering it. Each command that loads a scene should also run that scene's first frame, and commands that load nothing should keep stepping one frame as they do now.

Today the click, key, tap and suspend commands each call Host.Step(Frame) exactly once. Main works around the same problem for the startup GUI scene by stepping twice after Application.LoadLevel("GUI"). So only the first scene gets its first frame for free. A level loaded by "click Start" sits unstarted until some later command steps again. Tests such as asserting "Weapon Hoe" in the output or the hero's name right after starting a level would see nothing.

I don't want every command to step twice unconditionally. That would add a frame to every click and key press even when nothing loads, and it would shift game timing in ways scripts and wait-based tests don't expect. Instead I'll put one helper in Program that steps once and steps again only if Host.loaded says that step loaded a scene. I still need to check that Host.loaded really means "a load happened during the last step" and is reset each step. Main and the four commands will use the helper. The extra step happens only once, so a scene that itself loads another scene on its first frame would still need another step. That seems acceptable. Wait keeps stepping frame by frame.

The helper can't share a name with the constant in the same class, so Frame becomes FrameTime. Every other user of Program.Frame, such as the new Play helpers, has to use FrameTime. A test should start a level through the menus and right away assert the hero, its equipped weapon and the challenge labels.